TimberRun, the nested helper that frames trees, razes or fells them and writes out measurements, has no fields of its own for the state its coroutines share. That state needs to live on the run object so the partial-class pieces can all read and write it consistently.

TimberRun is a private sealed partial nested class. Its coroutine, which frames the chosen trees, razes or fells them two seconds in and records per-frame measurements, falls and sounds, works with a lot of shared context: the screenshot host, bootstrap, controller, view, site data, the site camera controller, tree view, effects, mix recorder, output path, log, summary JSON, focus point, frame rate and sample rate, plus the chosen cells, their roles and ids, and the dog schedule. Because the class is partial, the parts probably all need one place to reach this state. Threading it through parameters would not work well.

The sibling run classes (CaptureRun, xu, Session) are getting the same kind of public field block, so I am following that pattern and declaring the state as plain public fields at the top of TimberRun. A check should confirm that every part referencing these names compiles and that each field is assigned before the coroutine reads it. The nullable flatRest and the used set are the likely places where an unset value could slip through.